When a limit order is placed from the trade ticket and fills at once, as the server takes it, the ticket never finds it among the working orders. So the order confirmation screen does not open, even though the order went through and a position now exists. A filled-at-once order should still lead to its confirmation, showing the order as filled, with its id and price. Otherwise the user gets no confirmation for an order that did execute, and may place it again.

WaitForOrderAsync polls _activeOrdersPool.GetOrder with the placed order's id. It returns the order once it shows up and otherwise waits PositionWaitStepMs between tries. The only thing that ends the loop early is the order appearing in the active orders' pool. An order that triggers right away is probably never listed there as working, so the loop runs to its end with nothing found, and the confirmation is never opened.

When such an order fills, its position reaches the positions' pool under the order's id, as a trade's does. So on each step, after the active-orders check fails, I ask _openPositionsPool.GetPosition(orderId). If a position is there, the order did fill, and I read the order itself from the server through IOrdersRepository.GetOrder. That gives the confirmation a real IOrder with its status and price, rather than one built from the position. The view model does not take the orders repository yet, so it needs an IInjector<IOrdersRepository> declaration, a field and an Inject method beside the other repositories. The active-orders check stays first, so an order that rests as working behaves as before. The cast to int matches the existing pool call.

A test should place a Germany 40 limit order while making the price meet its level at the moment the server accepts it. It should then check that the server's order is Triggered, that the presenter shows an OrderConfirmationViewModel, and that the confirmation carries the ticket's order id and the limit price.